The presentation-mode enum for document strings has overlapping, cryptically named members (Light, RawString, Both, eNone, eBK4_Parameter_Unit, DecisionMessageString, UnitString). Call sites are hard to read and easy to get wrong. The enum should have a smaller set of clearly named modes, with every check table migrated and its rendered output unchanged.

In this strain table, each row's first cell is a DocumentStringValue for the component name with EPresentedStrings.Light, followed by the SigmaNM, SigmaV and SigmaT strain values as DocumentDoubleValueHtml. Other tables pass RawString, Both or eNone for similar plain-text cells. The enum is being consolidated: eNone becomes None, and the plain-string modes are meant to fold into it. So this name cell should become EPresentedStrings.None instead of Light. I am not keeping Light as an alias because the goal is one mode per behaviour.

My concern is whether Light and None really render a name cell the same way. I still need to check how DocumentStringValue interprets each mode. The header logic matters too: per the comment, GetTableHeader renames the first column, and the header builder passes string values through directly. So a test should render this table and pin both the header text and the name cell, comparing them against the current output.